Dragging items in the inventory window misbehaves in several ways. Pressing and dragging on an empty slot, whether in the owned-items grid or the equipped-items bar, starts a "drag" of nothing. Letting go outside the window can then try to throw away an item that does not exist. An item dragged off the equipped bar and dropped onto an occupied inventory slot can be swapped into whichever slot was last dragged from. The decision to discard an item on release outside the window can also fire too early. Dragging should only pick up real items, should never duplicate or lose one, and should discard only when the release really happens outside both areas.

Today both the equipped-items bar and the owned-items grid start a drag on any MouseDrag inside a slot's rectangle, as long as nothing is already being dragged. They never check whether the slot holds anything. The slot is replaced with a fresh Przedmiot and m_czyPrzeciaganyPrzedmiot goes true, even if its m_id is 0. From then on the rest of the code treats an empty item as a real one being carried. A release outside the window calls WyrzucPrzedmiot with id 0, and a release over an occupied slot goes into the swap path. I will require m_id != 0 in both drag-start conditions, so an empty slot simply cannot start a drag.

The swap on MouseUp over an occupied owned slot writes the target's item into m_listaPosiadanychPrzedmiotow[m_popredniSlot]. That only makes sense when the drag began in the owned grid. A drag from the equipped bar never sets m_popredniSlot, so it keeps whatever value an earlier grid drag left behind. Dropping an equipped item onto an occupied slot can then overwrite an unrelated slot. I will set m_popredniSlot to -1 when a drag starts from the bar, with a short comment, and guard the swap with m_popredniSlot >= 0. I considered giving bar drags a real index, but the bar and the grid are different lists. A sentinel saying "this came from no grid slot" is more honest, and the existing return-to-place handling probably covers the bar case. That still needs a look.

The discard check currently sits inside the per-slot loop of the owned grid. It reads m_czyMyszkaJestWEkwipunku while that flag is still being built up slot by slot. On a slot before the one under the mouse, the flag may still be false and the item gets discarded even though the release lands over the grid. The check also probably only runs while the inventory is shown, since the loop looks to be nested inside that block. I will move it after the loop. Then it runs once, with both "mouse in inventory" and "mouse in equipped bar" fully computed. The condition itself stays the same.

Edge cases I need to keep in mind. A drag from the bar released onto an empty owned slot should still land there, because that path does not depend on m_popredniSlot. A drag from the bar released over an occupied slot must not touch any other owned slot. An empty-slot press must not change m_czyPrzeciaganyPrzedmiot at all.

Tests should pin down a few things. Dragging an empty owned slot and releasing far outside must not spawn another dropped object; the number of "Worek(Clone)" objects stays the same. A real drag between grid slots must still move the item. A test where a weapon was returned to its place and then an equipped item is dragged into the grid should show each item in the right slot, with nothing overwritten through a stale m_popredniSlot.